In the driving-history reader for overtime-driving records, the native buffer that receives each record is named ureason1Ptr. The name says nothing about what the buffer holds, and it looks like a leftover from some other record type. That makes the block-reading loop harder to follow and review. The buffer should carry a name that plainly says it holds the overtime driving record being decoded. Behaviour must not change: the same allocation size, the same copy and marshalling, and the same release in the finally block.

The method allocates one unmanaged buffer sized for OvertimeDrivingRecord_S and reuses it for every block. For each block it copies the payload into the buffer, capped at the structure size, and then marshals it into a managed OvertimeDrivingRecord_S with PtrToStructure. The buffer is freed in the finally block next to drbsSegPtr. The variable for this buffer is ureason1Ptr. It is unclear what that name refers to, and it does not describe the contents. A reader of the copy-and-marshal lines has to look back at the allocation to learn that it is the record buffer. I want to rename it to recordPtr, which matches its role and sits well beside drbsSegPtr.

This is a rename only. There are three kinds of use: the AllocHGlobal declaration, the CopyBlock and PtrToStructure calls inside the loop, and the FreeHGlobal in finally. All of them have to change together, or the code will not compile. I am not touching the allocation size, the copy cap, or the order in which the buffers are freed. I am also leaving the local driverID alone, even though that name is misleading too, to keep this step narrow. It could be renamed later. The rename stays inside the method, so no other file should be affected. Still, I should search the method for any other ureason1Ptr use I might have missed.

No new test is really needed. A build plus the existing reading of a sample driving-history payload should produce the same rows, numbered from 1, as before.